When a picture is added in the picture-and-text view, its local copy is named only by the source file name. Two different pictures that share a file name overwrite each other's copy in the account's image folder. Each distinct picture should keep its own copy.

For the "Pic" type, the code builds the target as the account's folder under local app data, RalveDor\Attach\imgs\<AccountID>\, followed by Path.GetFileName(_tempTxt). It then copies text.Trim() there with CopyPicWithMobileEnabled. The path depends only on the account and the bare file name, so a.png from two folders lands on one path and the second copy replaces the first. The other picture views have the same flaw and get a GUID prefix.

Here I prefix the name with MyPicUtils.GetMD5HashFromFile(text.Trim()) and an underscore instead. A content hash keeps different files with one name apart, while copying the same file again maps to the same path and does not pile up duplicates. The hash comes from text.Trim() but the name comes from _tempTxt. I should probably check that both point at the same source, and that the later hash taken from the copy still fits.

A test should cover two cases. Two files with the same name and different content should give two target paths and both files should survive. Adding one file twice should give a stable path.